The per-line tax model has a misspelled field, Incid_Iliqido. It is filled from the database column Incid_Iliquido, and the tax calculations branch on it in several places. The mismatch makes the code harder to search and read. Anyone looking for "Iliquido" finds the column but misses every place it is used. The field should be spelled Incid_Iliquido everywhere: on the class, where it is loaded from data readers, and in the incidence checks. Tax results must not change. This is a pure rename, and the project must still build with every use consistent.

The tax item class declares a public int field, Incid_Iliqido. Its value is read from the Incid_Iliquido column through MainMod.drint. The tax calculation code checks this flag, together with Incid_Desconto, to pick the base for the tax. When Incid_Iliqido is 1, the base is the net (ilíquido) value. When Incid_Desconto is 1, the base also takes account of the discount. When both flags are 0, the quantity-based path with Factor1–Factor3 applies. The only problem is the spelling: the field name drops a "u" that the column name has. That makes it easy to get wrong when writing new code and hard to find with a search.

I rename the field itself rather than add a correctly spelled alias or property next to it. An alias would leave two names for one value, and it could let callers write to one name and read from the other. The field is public, so every reference has to move together. In this file, that covers the load from rd1 and the conditions in both calculation routines. One routine uses == 1 and == 0 checks. The other uses != 0 for the outer check and == 1 or == 0 inside. I leave each comparison exactly as it is so that behaviour stays the same. The other loaders also need the rename: the one reading drProdutosImpostos, the one filling linImp from DrGeral, and the class declaration. Any remaining references elsewhere in the solution probably turn up as compile errors, and I still need to check for them.

Column names and data-reader keys already say Incid_Iliquido, so nothing in the database or the SQL changes. I should still search for the old spelling in strings or reflection-based mapping, in case something binds by field name.

No new test is needed for the rename itself. A clean build and the existing tax-calculation tests passing unchanged are enough. If those tests are thin, a small test of each incidence mode would help: net value, net minus discount, and the quantity path where a zero factor counts as 1. It would confirm the flag is still read and applied as before.